Platform checks in the menu and options code compare `O_Menu.ourPlatform` against bare integers like 5, which hides which platform is meant and is easy to get wrong. The checks should name the platform they mean, for example the Mac App Store, so they are readable and stay correct if the numbering changes.

Today the options screen switches on `O_Menu.ourPlatform` with `case 5` in three places. Those cases light the reset button, skip the full-screen sync in `O_Options`, and destroy the custom-cursor and full-screen controls on startup. The same magic 5 appears in the audio, cursor, profile and adventure code, and 1 and 2 appear in the adventure code. One cursor file already casts `(int) O_Menu.PLATFORM.FBIOS`, which suggests `ourPlatform` is an int that sits next to a `PLATFORM` enum. I want `ourPlatform` typed as `O_Menu.PLATFORM` so every comparison uses a named member, not a cast at each site.

Once the field's type changes, every integer comparison has to move together, or the compiler rejects it. That means the `case 5` branches here become `O_Menu.PLATFORM.MacAppStore`, the adventure cases become `Win` and `WebPlayer`, and the FBIOS cast goes away. I still need to check that the enum values really match the old numbers. Anywhere that assigns or serializes `ourPlatform` as an int probably needs a look too. A test should confirm that a Mac App Store build still hides the cursor and full-screen controls and still lights reset.